The two background runs in the folder renamer, the rename run and the move-folders run, each lock the path box and both buttons when they start and unlock them when they finish. Each does this with its own near-identical block written out twice, once to lock and once to unlock, so the same three controls are listed in four places. If a control is added or one is missed, the runs can leave the form half-locked. I want this toggling to live in one place. The user-visible behaviour should not change: inputs stay locked during a run and are unlocked afterwards, even on failure.

Right now RunningThread1 and RunningThread2 each start with an Invoke on a MethodInvoker that sets txtPath, cmdGo and cmdMoveFolders to disabled. Then they run ProcessDir or MoveDir inside a try, and in the finally they Invoke again to set the same three controls back to enabled. The Invoke is needed because these methods run off the UI thread and the controls belong to the UI thread. So the same three assignments appear four times, differing only in true versus false. That duplication is the whole problem. Nothing is broken today, but keeping four copies in step is fragile.

I'll add one private helper that takes a bool and does the Invoke and the three assignments with that value. Both thread methods then call it with false before the try and with true in the finally. A single parameterised method fits better than a separate lock method and unlock method, because the bodies are identical apart from the value. The XML comment that currently explains the Invoke on RunningThread1 should move to the helper. RunningThread1 keeps a shorter comment about locking for the length of the run.

Ordering has to stay exactly as it is. The lock happens before the try, the unlock stays in the finally so a failing ProcessDir or MoveDir still re-enables the inputs, and the success MessageBox still comes after the finally. Invoke stays synchronous, as it is now. There are no other callers to update. A test, probably manual, should check that all three controls are disabled while each run is active and come back enabled both after a normal finish and after an exception.